Several view models in BrideRen.ViewModels use terse or misleading local variable names. Examples are dmap, mc and di, and in other view models m, d, serverMsg, serverResult, categories and categoryText_. In some cases the name says something false about the value, for example categories for a list of rewards. This makes the code harder to read and review. The wanted outcome is descriptive local names that state what each value holds, with no change in behaviour.

In this view model, the account-deletion handler builds a ResourcesDeleteMyAccount object in a local called dmap and passes it to DeleteMyAccount. The member-info loader looks up the mobile country in a local called mc. The country loader finds the default country in a local called di. None of these names tells a reader what the value is. I am renaming them to deleteMyAccountResources, mobileCountry and defaultCountry.

The same kind of rename is needed in the other view models. There, m, d, serverMsg, serverResult, categories, navParamType and categoryText_ become member, probeResponse, rewards, navigationMode and categoryFilterText, so that each name follows the type or meaning of the value. I considered leaving the short names in the tiny scopes, but names like serverMsg for a member object and categories for rewards actively mislead, so I am renaming for consistency across files.

Each rename is confined to a method body, so nothing outside those methods changes. The logic stays the same: the logout still runs only when DeleteMyAccount succeeds, and SelectedMobileCountry and SelectedCountry are still set only when a match is found. I need to check that no new name collides with a field or property in scope. member is the one to watch; Memberinfo differs, but I should still confirm. A build is enough to check this, and the existing tests should pass unchanged because there is no change in behaviour.